When the link is closed while talking to the Belra Rex over its second comms port, the disconnect notice goes out in the port-1 form. The device on port 2 may then never learn that we are disconnecting. The disconnect message should match whichever port is in use, so both ports close cleanly.

In the disconnect path, when LinkIsOpen is set, the code can flush, clears TXBuffer, and queues one write. That write always uses AddBelraRexDisconnectingComms1 and passes SP_PROComportWeAreTalkingTo, cast to CUShort, as the second argument. The payload is the comms-1 variant even when SP_PROComportWeAreTalkingTo is 2. The argument handling is also suspect: other write requests probably pass a fixed value in that slot, not the port number, so passing 2 there is likely wrong as well.

My plan is to choose the payload from the port: AddBelraRexDisconnectingComms2 when the value equals 2, otherwise the Comms1 variant. The second argument becomes the constant 1US. Any value other than 2 falls back to Comms1, which keeps the current behaviour for port 1. I still need to confirm that AddBelraRexDisconnectingComms2 exists and is built the same way as Comms1, and to check what that second parameter means in AddWriteRequestToEnd. A test should confirm that a disconnect on port 2 queues the Comms2 payload and a disconnect on port 1 queues the Comms1 payload.